When a watched folder opens in the file list, its columns ignore the user's saved column order and hidden-column settings, and the worklist's own internal columns can show. The folder should open with the user's columns in their order. With no saved settings, it should show only the default columns, in default order.

The grid lays itself out again on every new data source through InitializeLayout. The user's column order and hidden list are applied in one place: the handler that runs after the column settings dialog. I want the file list's controller to apply them whenever the grid is laid out. FileListGrid already has OnAfterInitializeLayout for the AfterInitializeLayout event. So I override OnInitializeLayout to run the base layout first, which creates the columns, and then call OnAfterInitializeLayout. Subscribing the controller straight to InitializeLayout could run before the grid's own layout work.

The controller then has to move from the old grid's event to the new one in attachGrid. It must skip the work when there are no bands. When both settings are empty, it falls back to DefaultVisibleColumnIDs. Always-hidden columns stay hidden. The ordering loop moves out of the dialog handler into a shared applyColumnSettings.

A test should show a folder and check three things: the visible columns start in the saved order, a hidden column is absent, and no inner worklist column is visible.